On this form, the input fields and lists end up in the links group box. The form's Save button and the lists' Add, Edit and Delete buttons are placed into gbxForm7207, so they appear apart from the fields they act on. The controls should sit together in one box, the way Form 7207 lays them out.

The constructor lays out dgvList with JALVOTIXFedPlainLayout.List. The layout has put the form's inputs and lists inside gbxOthReportForms, the box that holds the links. The code puts Save and the lists' Add, Edit and Delete into gbxForm7207, so those buttons end up in a different container from the fields they work on. Form 7207 keeps everything in gbxForm7207, and I want this form to match. Moving the buttons into the links box would work against that. The layout also probably expects gbxForm7207 as the home for them.

So, after the layout call, I give gbxForm7207 the bounds of gbxOthReportForms. I move each child across by repeatedly adding Controls[0]. Adding a control to a new parent removes it from the old one, so the loop stops once the old box is empty. Then I remove gbxOthReportForms from the form and add gbxForm7207. The link Tag assignments that come after still reach the llbl controls, because those are fields and not container lookups. A test should check that the inputs, the lists and the buttons all share gbxForm7207 as parent, that the box keeps the old bounds, and that the links still open the right forms.